The embedder no longer builds. Its main form refers to namespaces and exception-handling mode names (ErrorAndThrow, ErrorAndThrowID) that the shared ZallaFen helpers do not provide in the form the form expects. Other callers in the solution use yet other names for the same idea. I want the form to compile against the shared helpers as they are now. Every PDF operation it starts (listing, adding, removing and replacing attachments) should still report failures by throwing, so the form's own error handling shows them. Without this, nothing can be built or shipped.

Right now the form imports ZallaFen.Config, ZallaFen.RoutinesDX and ZallaFen.ExHandler as namespaces. It passes enuExHandling.ErrorAndThrowID to GetEmbeddedFiles in FillList and enuExHandling.ErrorAndThrow to AddEmbeddedFiles and RemoveEmbeddedFiles everywhere else. The helper side now switches on exactly four modes nested in the ExHandler class: ExInternal, ExThrow, ExShow and ExIgnore. ExThrow rethrows with new Exception(ex.Message). The old names appear nowhere in that switch, so the form cannot compile. The startup code has the same drift, with ThrowException and ShowMessageAndThrow. Inside the helper, Exception, Display, DisplayOnly and HandledOnly are all being renamed too.

Every call site in this form sits inside a try block, or is reached from one, and expects the helper to throw so the form can report the failure itself. So the right mapping for both ErrorAndThrow and ErrorAndThrowID is ExThrow. I could pick ExShow, but then the helper would show the error and return normally. FillList would go on with whatever came back, and the add/remove paths would just skip FillList on a false result with no exception. That changes behaviour, and the dialog could pop up twice if the form also reports it. The "ID" variant probably only added some identifier to the message. Nothing in the new switch keeps that, so all that survives is that the message text is rethrown.

Because enuExHandling is now nested in the ExHandler class, a plain using cannot reach it. I can either write ExHandler.enuExHandling everywhere, as the startup file does, or import the class with using static ZallaFen.ExHandler. The second keeps the call sites short and unchanged apart from the member name. I also drop the ZallaFen.Config and ZallaFen.RoutinesDX imports. Settings and Routines.FileName then have to resolve through the plain ZallaFen import or the form's own namespace. I still need to check that both exist there, and that Settings.PdfFilePath and Routines.FileName(string, bool) keep their signatures. The rest of the file, such as the message box helpers, still needs a look for other identifiers that lived in those namespaces.

For tests, I want a build check that the whole solution compiles with only the four mode names. Beyond that, I want a check that a corrupt or missing PDF makes GetEmbeddedFiles throw under ExThrow, with the original message. FillList's catch should then handle it instead of leaving a half-filled list. An add or remove that fails should throw rather than quietly return false, so FillList is not called afterwards.